Several report pages have no tests, and two parts of the reports area are incomplete. From the custom-report format list, "Alta" and "Modificar" need a working first step that saves the description, type and options and then moves on to the correct next step. Editing a text file format needs a list of formats to come back to. "Sincronizar" should open the synchronization for the current database, not a page that ignores which base is selected. These screens should be usable, and tests should keep the selectors, validations and viewer parameters from quietly breaking.

Today the "Sincronizar" button on the custom-report format list, BtnSincornizar_Click, sends the user to a synchronization page with no database parameter. The database the user chose is lost along the way. The "Alta" and "Modificar" buttons on that list lead to the first step of a custom report, which probably has no page behind it yet. modifica_formato also sends the user back to a list of text formats after saving, and that list probably doesn't exist either. On the test side, ReportesTests already covers some report viewers. It does not touch the vales, facturas, listados, gasolinera, general-empresas, empresa-search or per-empresa selectors.

I'm going to write step 1 as its own page. It loads the saved format when NumFormatoReporte is given, checks the description and saves the format. An SQL report continues to nuevo_reporte_SQL.aspx and a column report (TMovs, TFacturas) to nuevo_reporte_personalizado3.aspx. It checks permission 63 the same way its neighbours do. The text-format list is a small grid over TFormatosRepTexto ordered by name, where each entry links to modifica_formato.aspx with its NumFormato. The sync button will redirect to sincronziar_reportes_bd.aspx with BD taken from Session("BD"). I'll keep that page name exactly as the project spells it; the spelling is unclear, but the redirect has to match it.

Most of the selectors don't render the report themselves. They emit a window.open call that opens the viewer. I could assert on the raw script text, but that only proves a URL was written, not that the viewer accepts it. So I'll add a small Ventana helper. It pulls the first window.open URL out of the page, unescapes it, encodes spaces as %20 and opens it, returning "" when no window was opened. Each test can then check the .rpt name and the parameter rows the viewer prints, such as EmpresaInicial, ValeFinal, Emp_Seleccionadas, NumEmpresa and TotalCargos. A rejected submission must show that Ventana returns nothing.

The edge cases are the validation paths. An impossible date (31/31/2026), a "x" date and an hour of 9999 must each raise "Fecha no valida". A non-numeric client count must give "Numero no valido". A listado of empresas without a tipo must ask for one. A search that matches nothing must say "No se encontraron empresas", and reportes_empresa with NumEmpresa=0 must say "Empresa no encontrada". For step 1, a description of only a space must be refused with "Escriba la descripcion del reporte". That means the check should trim the input, not just test for empty.

Data isolation matters because the tests share one database. Each selector test creates its own company through EmpresaConCargo with a known charge, and some find its number through the option list or the empresas listing. The cargo assertions can then be exact ($150.00) for a single empresa. For the general gasolinera report they can only say the day's total is at least 150, since other tests add charges the same day. Report and format names use DateTime.Now.Ticks so reruns don't collide.

The step-1 test walks the whole path. It starts from Alta, saves an SQL report with CRepGas 0 and lands on the SQL step with the new number. It then reopens that number through Modificar and changes it to TMovs, which must land on step 3. Finally the list must show the new description next to TMovs. After a visit to reportes_personalizados.aspx, "Sincronizar" must arrive at the BD-qualified URL with BD=Selvoto, which is probably the session's database in the test setup. The text-format test saves a format through modifica_formato and expects a link back to it in the list. Following that link must show the saved name.